On displays with a small usable work area, for example a low-resolution screen or heavy DPI scaling, restoring saved window sizes for the main shell, chat windows and the contact list can crash. The hardcoded minimum sizes can be larger than the work area, and the clamp then throws. Restoring geometry should never fail. A window should fit the available area even when that area is below the usual minimum, and should otherwise keep the existing minimums.

Each geometry class clamps Width and Height with Math.Clamp. The lower bound is a fixed minimum: 640×420 for MainShellGeometry, 360×400 for ChatWindowGeometry and 280×320 for ContactListGeometry. The upper bound is the matching SystemParameters.WorkArea dimension. Math.Clamp throws ArgumentException when min exceeds max, so a work area narrower or shorter than the minimum makes ClampToWorkArea or Clamp blow up. This probably happens during window startup or restore. The fix is to take the lower bound as Math.Min(minimum, workArea). On normal screens that is still the old minimum, and on tiny ones it collapses to the work-area size, so the window fills what is available.

I considered dropping the minimum or swapping the bounds, but both change behavior on ordinary screens, so I rejected them. The ListWidth clamp in MainShellGeometry is already guarded by Math.Max(240, Width - 320). The Left/Top clamps in ContactListGeometry stay valid because Width and Height never exceed wa.Width and wa.Height. The popup menu width in MessageActionPopup gets the same treatment alongside this. A test should cover a work area smaller than each minimum and check that no exception is thrown and the size equals the work area. A second case should confirm that normal-sized areas still enforce the minimums.